The wizard's page-chain setup still keys its tables by the old PROVIDER_* names of PrinoNex.ProviderType, while the rest of the project now uses the descriptive member names (MSSqlServer, MSAccess, JalvoNixFox, XmlFile, JsonFile, MSExcel, GalvelioApi and so on). Until every reference agrees, the GUI will not build against the current provider types, and the wizard cannot find the right page sequence for a chosen provider. Please bring the page-chain registration in line with the current names. Each provider must keep the same pages in all three wizard modes.

The chain manager fills m_htPageChain in one of three places. In SQL edit mode it registers six providers: SQL Server, Oracle, Access, Progress, ODBC and MySQL. The edit-properties-only branch registers eleven providers and leaves out MySQL on purpose; a comment notes that a lookup for it returns null. The full wizard branch registers all twelve. Every key is a PrinoNex.ProviderType value spelled the old way, such as PROVIDER_SQLSERVER, PROVIDER_FOXPROFILE and PROVIDER_MSEXCELFILE. The value is the page array for that provider.

The code around this file has moved to other names. The provider list in the data layer now builds ProviderInfo entries from ProviderType.MSSqlServer, MySQL, MSAccess, MSExcel, ODBC, XmlFile, JsonFile, JalvoNixFox and GalvelioApi. The wizard form's next-page handlers compare ConnectManager.ProviderType against JalvoNixFox, XmlFile and JsonFile. The new change-datasource form switches on MSSqlServer, Oracle and Progress. This file still spells the keys the old way, so it probably no longer compiles. Even if it did, it would key the chains on values the rest of the code never produces.

The fix is a plain mapping of each old key to its current member. Some names carry over almost unchanged: Oracle, Progress, ODBC and MySQL. Others change shape: PROVIDER_SQLSERVER becomes MSSqlServer, PROVIDER_ACCESS becomes MSAccess, PROVIDER_CSVFILE becomes CsvFile, PROVIDER_XMLFILE becomes XmlFile, PROVIDER_JSONFILE becomes JsonFile, PROVIDER_MSEXCELFILE becomes MSExcel and PROVIDER_GALVELIO_API becomes GalvelioApi. The one that does not read naturally is the Fox entry. PROVIDER_FOXPROFILE has to become JalvoNixFox, because that is what the form compares against in its Fox-file next handler, and it is what the provider list offers. The page arrays stay exactly as they are, and so does the per-mode selection of providers.

I could add an alias or a translation layer between the old and new names. That would keep two spellings alive for the same thing, and the other files are already being moved to the new names directly. Using the enum members straight away keeps one vocabulary across the GUI and the data layer.

There are a few edge cases to check. Hashtable.Add throws on a duplicate key, so no two old names may collapse onto one new member within a branch. Looking at the twelve names, each one maps to a distinct member. The MySQL gap in edit-properties mode must stay a gap, because callers probably rely on the null there. I should also look at whether anything else in the project still refers to the PROVIDER_* names, such as other chain lookups or persisted settings that store the name as text. That is a separate check I still need to do.

A test should look up every registered provider in each of the three modes and assert that it gets back the expected page array. It should assert that MySQL yields null in edit-properties mode but not in the other two modes. It should also assert that SQL edit mode contains only its six providers. In addition, it should drive the Fox, XML and JSON connect pages with the matching provider type and confirm that the following page is the finish page.